In the karaoke and known word-timing overlay builders, the ayah segment tuples name their second element EndSec, but it holds a duration, not an end time. Readers can misread it and compute overlay timings wrongly. The parameter names should say what the value really is.

BuildKaraokeWordOverlaysAsync and BuildKnownWordTimingOverlaysAsync both take ayahSegments as a read-only list of (StartSec, EndSec) tuples. The second element is probably a per-ayah duration, not an absolute end time. Calling it EndSec invites someone to compare it with StartSec, or to subtract StartSec from it, which would give wrong word windows. I want to rename the tuple element to DurationSec in both signatures. Tuple element names do not affect type compatibility, so callers still compile. Any code that reads .EndSec on these segments has to change, though. I need to check the method bodies and the code that produces the segments, and make sure that each use treats the value as a length.

The other option would be to turn the values into true end times. That would change what the callers and producers pass in, which is a bigger, riskier change than correcting the name. A test should confirm that overlay start and end times equal the segment start and start plus duration, for a few ayahs in a row.